In the view setup, the local variable that holds the "LOC" measurement is named as if it were the current measurement. Next to the "REM" measurement's remoteMeas, this is misleading. The code should read clearly with no change in behaviour.

In the setup path, when Application is non-null, the code fetches the "LOC" measurement into a local called currentMeas. If it is non-null, it wraps it in a LocalMeasViewContainer, stores that in _currentMeasView and calls AddView. Just below, the "REM" measurement is fetched into remoteMeas. The name currentMeas suggests "whatever measurement is active", not the local one specifically. That invites confusion with the _currentMeasView field and breaks the parallel with remoteMeas.

I'll rename only the local variable to localMeas, which mirrors remoteMeas and matches LocalMeasViewContainer. I'm leaving the field _currentMeasView alone: it is probably referenced elsewhere in the class, and renaming it would widen the change beyond this method. The variable is scoped to this block, so nothing else needs to change. Behaviour stays identical, so existing tests should pass unchanged. At most, a test could confirm that the LOC view is still registered when GetMeasurement("LOC") returns a measurement.